When a folder is created, the recently-changed collection gets the folder path itself as well as every file inside it. The folder entry is noise, because consumers want the changed files. A newly created folder should be represented only by the files it contains.

Today AddCreatedFileSystemEntity always adds the given path to the recently changed collection first. Only after that does it check _fileSystem.Directory.Exists. If the path is a directory, it then enumerates all files recursively and adds each one. So a created folder ends up in the collection as a folder entry plus its files. The doc comment's intent, that the folder is only a source for files that raised no event of their own, is not met.

The fix is to move the single-path add into the branch where the path is not a directory. Plain files and paths that no longer exist are still recorded, and a directory yields only its files. That also means an empty created folder records nothing.

I'll also reword the doc comment to say a created folder stands for the files in it. One thing still needs a look: the path add now sits inside the try block, so I should check that the catch does not swallow something that used to surface outside it. Tests should check three cases:
- A created directory with nested files records only the files.
- A created file records itself.
- A path that has vanished is still recorded.